In Liquids.Detect, the locals holding the detected result are named r2 and r3. The names suggest earlier siblings that this part of the method does not have, which makes the code harder to read. They should be renamed to something clearer, with no change in behaviour.

The tail of Liquids.Detect has two return points. If ModSettings.AllowWater is on, WaterDepthAt finds water, and the tip sits at or below the surface plus StrainerReach, it returns PumpLiquid.Water. Otherwise it returns PumpLiquid.None. Each return stores the value in a local, logs it through ModLog.Every when Core.RuleLog is on, and then returns that local. The locals are r2 and r3, and the numbering means nothing here. I rename the water one to r, since it lives inside its own if-block, and the fallback to none, which says what it holds.

I keep the store-then-log-then-return shape and leave the ModLog keys "Liquids.Detect:58" and "Liquids.Detect:59" unchanged, so log throttling and the message text stay the same. The main risk is a name clash. I need to check that no r or none is already declared earlier in the method in a scope that would collide with these. No other code has to change. A test only needs to confirm that Detect still returns Water and None under the same conditions as before.